The aperture controls don't build against the shared base class. Each subclass overrides the per-control setup hook under a different name, such as UpdatePanelCaption, AfterInit, UpdateUI, CreateUI or DoInitialize. Framework types like Get and CommonForms are imported as if they were namespaces when they are static classes. The controls need to compile again and share one consistent override.

In this door/window control, the caption setup lives in an override named UpdatePanelCaption(bool multiSelectedElement), which calls SetCaptionText with LevelStrings.DOOR_WINDOW_CONTROL. The sibling controls override what is probably the same abstract hook under names that don't match, so none of them line up with the base. The base hook is probably InitializeApertureProperties(bool). I'm renaming this override to that name and keeping the body unchanged. That is simpler than adding per-name shims in the base class. The same rename has to happen in the hinges, handle, window, frame and leaf controls. ApertureGeneralControl also needs its base-class and method names corrected.

The imports are a second problem. Priteza.Framework.Get and Priteza.Framework.Forms.CommonForms are used here as classes whose members are called unqualified, so they need "using static" rather than a plain using. Switching to static imports can make unqualified names like SkinManager ambiguous. Where that happens in other controls, I qualify the call fully, for example Priteza.Framework.Get.SkinManager. I still need to check whether this file has any such unqualified uses. A build of the whole project is the real test, and it should confirm that each control's caption still shows after the rename.